The ghost and rush effect classes each expose a public field for the starting alpha whose name is misspelled as "origen". It reads badly and is easy to mistype. Give it the correct spelling, "origin", in both effects so the effect classes are consistent.

EffectGhost has a public float _origenAlpha, initialised from City.SKILL_GHOST_INITFADE. When the effect starts playing, its value is written into the sprite colour's alpha before the sequence restarts. EffectRush has the same field, with a literal 0.6f, used the same way. The only problem is the spelling. I'm renaming the field to _originAlpha in both classes rather than just one, because leaving them inconsistent would defeat the purpose. The values and the alpha-reset logic stay exactly as they are.

Because the field is public, renaming it is not purely local. Any other script that reads or assigns _origenAlpha needs a search and update. Unity serialises public fields by name, so any prefab or scene with an overridden value would quietly fall back to the default. Whether overrides exist still needs checking. Keeping the old value would need FormerlySerializedAs. There is no behaviour to test beyond the project compiling and the effects starting at the same alpha as before.